The UtilitiesV2 helpers are split over several partial-class files, and some closure types are declared more than once. The get-adapters request and the two-step key/value formatting wrapper each appear in more than one form, and part of the log-to-adapter closure's declaration is repeated. This risks conflicting definitions and leaves it unclear which copy is used. The generic log-message closure also has a vague name that does not say what it handles. I want each helper declared once, with names that describe its purpose, and with no change to how messages reach the host logger.

This part of UtilitiesV2 holds several small closures. LogMessage<T> is a three-argument closure over (addon, level, msg). It asks ParameterStateV2 for the current load parameters through PostAndReply with a GetAdaptersRequest. It maps the result through GetLoggerAdapter and iterates the option with a LogToAdapter<T>. If no parameters have been loaded yet, the message is dropped without error. The same file also declares a partial LogToAdapter<T> with its addon, level and msg fields and its constructor, a GetAdaptersRequest that wraps the reply channel in LoadParameterMsgsV2.NewGetAdapters, and FormatFirstArgument/FormatSecondArgument. That last pair is a curried wrapper that applies one string and then another.

The problem is duplication across the partial class. Another part declares its own GetAdaptersRequest with an identical body, and another part declares a request closure over the same reply-channel type that I am renaming to RequestLoggerAdapters. The first/second formatter pair here does the same job as the KeyValueFormat/KeyValueFormatRest and KeyValueFormat/KeyValueFormatTail pairs elsewhere, which are themselves being cleaned up. Any closure declared in two parts of the same partial class is a naming conflict waiting to happen, and readers cannot tell which copy is live.

My approach is to remove the copies here rather than keep them and delete the others. This file should keep only what is specific to it: GetLoggerAdapter, and the log closure under a clearer name, TranslationJsonLogHandler<T>. Its Invoke body stays the same, so the dispatch is unchanged. The message still goes through the parameter-state mailbox, and it is still silently dropped when the reply is None. I could fold the formatter pair into one closure or replace the curried wrappers with a direct string format. I am not doing that, because it would change behaviour in code I only mean to tidy. I also considered merging the pieces of LogToAdapter<T> back into this file, but the class is already partial, and its fields and constructor probably belong with its Invoke in another part. I need to check that.

Some references need checking. The handler body still constructs UtilitiesV2.LogToAdapter<T> with three arguments and UtilitiesV2.GetAdaptersRequest with none. After these removals, both names must resolve to exactly one declaration somewhere in UtilitiesV2. The other declaration of GetAdaptersRequest is also going, so I have to confirm one survives, or point this call at the renamed request type. I also have to confirm that the remaining part of LogToAdapter<T> carries the fields and a matching constructor. Every caller of LogMessage<T> must move to the new name, and so must any caller of FormatFirstArgument.

Related renames land alongside this: the mailbox loop bic becomes ParameterStateLoopV2, TrackAction becomes TelemetryAction, and one file switches to a static import of Addon.Common.Utilities. These are naming changes too, and I want the whole partial class to build as a unit.

A test should check three things. The log handler forwards level and message to the host's ILoggerAdapterV1 once a Load has been posted. It does nothing, without throwing, when no Load has been posted. After two Loads, the second Load's adapter receives the message. If key/value formatting is covered, a pair such as key "os" and value "win" should still produce "os: win", with the key first.